When extracting the embedded native JpegDecoder DLL to a temp path fails partway through, the incomplete file stays at the final path. Later calls then return it as if it were valid and load a broken DLL. The final path should only ever hold a complete copy.

The helper opens the manifest resource "DramevanPlayer.Native." + DllName and copies it in small chunks straight into TempFilePath using File.Create. The existing comment says that later calls return that path as if it were complete. So if the process dies or the stream throws mid-copy, the truncated file sits where the early-exit check looks, and every later run hands back a corrupt DLL. The cause is that the final name appears before the content is finished.

My fix is to write into a sibling file, TempFilePath plus ".part", and call File.Move to the final name only after the using block has flushed and closed it. A leftover ".part" from an earlier crash is harmless, because File.Create truncates it on the next try. File.Move throws if TempFilePath already exists, for example when another process wins a race. That exception lands in the existing catch and is wrapped as "Could not load native JpegDecoder". I'll accept that for now. Deleting the target or cleaning up after a failed copy seems unnecessary. A test should force the copy to fail midway and check two things: TempFilePath does not exist afterwards, and a following call re-extracts a complete file.